On this form, the class list and the characteristic details grid come up with blank columns. Class id and description are empty, and so are the characteristic caption, data type, mandatory and LOV columns. The tables that load into these lists use different column names from the ones the grid columns ask for. Users also have no way to tick characteristics in the details grid, even though the check, view and update actions work on that grid's table. Both lists should show their data, and each characteristic row should carry a tickable check that those actions can act on.

At the moment the form's load runs LoadCharDetails, then LoadClass, then FillTreelistCT(xtlChDetails). The comment there says that because FillTreelistCT runs after LoadCharDetails, its table is the one left bound to xtlChDetails, and that Check, chkView and btnUpdate all work on it through the oDs field. The designer columns, however, still bind to names like CLASS_ID, CLASS_NAME, CHAR_NAME, FIELD_TYPE_NAME, IS_MANDATORY and LOV_TYPE. Those look like the columns of a different query. A DevExpress TreeList column whose FieldName is not in the bound table just shows nothing, with no error, which explains the blank columns.

The class list is the simpler half. I want xtlClass filled by FillTreelist, which is probably the same kind of routine as FillTreelistCT, so both lists load their data the same way. Its columns should then bind to CL_ID and CL_DESCR. I still need to check in the data layer that FillTreelist really returns those names and that LoadClass is not needed for anything else before I stop calling it at load.

For xtlChDetails I rebind the existing columns to CAPTION, DATA_TYPE, MANDATORY and LOV, which are the names the FillTreelistCT table probably carries. I considered going the other way and aliasing the query to the old names. That would touch shared SQL and whatever else reads that table through oDs, so changing the grid is the smaller change. MANDATORY and LOV keep their existing check editors, chkIsmandatory and chkIsLOV. I have to confirm those editors' checked and unchecked values match the new columns' stored values, because a mismatch would show every box as clear.

The tick column is new. It goes first in the column list and binds to CHK, using a RepositoryItemCheckEdit whose checked value is 1 and unchecked value is 0. That fits an integer flag in a DataTable better than a bool. This means the loaded table must actually have a CHK column, added in code if the query does not return one. Otherwise the editor has nothing to write into. I also need to see how Check and btnUpdate read CHK, and make sure they compare against 1 and not true.

I wire CellValueChanging and CellValueChanged on xtlChDetails, and CheckedChanged and Click on the editor, so that a tick is posted to the data row straight away rather than when the focus leaves the cell. Otherwise a user who ticks a box and presses update at once could lose that last tick. Those handlers have to exist in the code-behind with matching signatures, or the designer will not compile. CellValueChanging should probably only accept edits on the tick column, because the other detail columns are read-only. Edge cases are a table with no rows, and DBNull in CHK for newly loaded rows, which should count as unchecked. The resource file also needs a caption entry for the new column, since it calls ApplyResources.

A test should open the form against a known database and assert that xtlClass rows expose CL_ID and CL_DESCR values. It should assert that each xtlChDetails row shows non-empty CAPTION and DATA_TYPE. It should tick one row's CHK cell, check that the bound row in oDs holds 1 and an unticked row holds 0, and then run btnUpdate to confirm that only the ticked characteristic is acted on.